Two tray-related event handlers in the main form have misleading names. The handler for the external tray menu item is misspelled as "Exteranl". The handler wired to the notify icon's double-click is named after the notify menu, not the icon, and it doesn't follow the designer's usual control_Event pattern. Both handlers should get names that match the control and event they serve, so the code is easier to read and search. Behaviour must not change.

The `fTrayExternal` menu item's Click is wired to `fTrayExteranl_Click`, which has a transposed-letter typo. All it does is check `fControlsPage.fExternalRadio`. The notify icon's `MouseDoubleClick` is wired to `fDpsNotifyMenu_DoubleClick`. That name suggests it belongs to the `fDpsNotifyMenu` context menu, but it is really the `fDpsNotifyIcon` handler, and its body is empty. I'm renaming them to `fTrayExternal_Click` and `fDpsNotifyIcon_MouseDoubleClick` to match the designer convention already used by neighbours like `fDpsNotifyIcon_MouseClick` and `fDpsNotifyIcon_BalloonTipClicked`.

Each rename has to be made in two places: the method declaration and its `+=` subscription in the designer-style initialization code in this same file. If either is missed, the build breaks rather than failing quietly, so the compiler catches it. I'm leaving the signatures and bodies alone, including the empty double-click handler, because this is only a rename. I should still search the project for any other reference to the old names, such as another subscription or a direct call. None is expected, since the handlers are private. The check afterwards is a build plus a quick manual one: clicking the external tray item still selects the external radio button, and double-clicking the tray icon still does nothing.